The command set only covers playback speed and direction, so capture, video preview and media-player actions (open, close, play, pause, stop, seek, pausing and resuming media pins) cannot be expressed. The pixel formats also lack 32-bit gray, 32-bit BGR and UYVY. Any code that sizes such frames hits an assertion and gets zero. Both gaps block capture and preview work, and existing numeric values must stay the same.

The command enum currently ends at PlaySlowestReverse = 13, and ColorFmt ends at unknown = 11. The numeric values are given explicitly, so they probably matter outside this file, for example when stored or passed across a boundary. For that reason I append the new commands from 14 through 27 and do not renumber anything. I do the same for ColorFmt: GRAY32, BGR32 and UYVY take 12, 13 and 14, after unknown. I do not slot them in before it. As a result the doc comment's claim that unknown "comes last" is no longer true. I reword it to say only that unknown is 11 rather than 0. The point it exists to make still holds: default(ColorFmt) is A8R8G8B8, and callers must assign unknown explicitly.

The new formats are useless unless the size helpers handle them. Two switches over ColorFmt currently fall through to Debug.Assert(false) and return 0 for any unhandled value. In both, GRAY32 and BGR32 need to return 4 and UYVY needs to return 2. Any other switches over either enum still need checking. A test should pin down those per-format sizes, check that the existing enum values have not shifted, and confirm that default(ColorFmt) is still A8R8G8B8.